Stroke-generation (STG) messages about presser feet and Qw thread guides are currently classified as combined Documentation and ProcessUnit messages. Because of this they land in the general documentation and process-unit buckets instead of being recognizable as stroke-generation evidence. Consumers that filter, group or display messages by kind cannot tell them apart from other documentation or process-unit messages. All STG messages should carry a dedicated stroke-generation kind so they can be told apart. Their parameters, texts, pins and severity behaviour should stay as they are.

Every constructor of STG_PresserfootTypeOnSideNotAvailableMessage currently passes EvidenceMessageKind.Documentation | EvidenceMessageKind.ProcessUnit to the base class, together with ProcessUnitStrokeGenerationMessageKind.STG_PresserfootTypeOnSideNotAvailable and true. The same is true of the sibling STG messages: PresserFootTypeNotAvailableInConfig, NotSupportedPresserfootTypeDetected, and the two Qw messages, which pass false. The evidence kind is the only coarse classification, so these messages cannot be selected as stroke-generation output. That is the cause of the problem.

I am replacing the combined flags with a single EvidenceMessageKind.STG in all three constructor overloads. These are the single-query overload with an optional pin, the list overload with a required Position<uint>, and the list overload with optional pin tuples. An alternative is to keep Documentation | ProcessUnit and OR in another bit. I reject it because the goal is a distinct category, and keeping the old bits would leave these messages mixed into the existing buckets. The specific ProcessUnitStrokeGenerationMessageKind value and the trailing boolean stay untouched. The AddParameter("PfType", …) calls, pin handling and context handling in the bodies are also unchanged.

The STG member has to exist on EvidenceMessageKind. I still need to check whether it does or whether I add it, and whether it is a flag value that does not collide with existing bits. Any code that filters on Documentation or ProcessUnit and relied on these messages matching probably needs to be reviewed. Tests should construct each overload of each STG message and assert that its kind equals STG and no longer includes Documentation or ProcessUnit. They should also confirm that the specific kind, the PfType parameter and the pin positions are preserved.